When a task further along the workflow, such as step 7, is rejected, the document goes back to the earlier task, but the rejecting task is never closed as Rejected. It leaves no audit of the rejection, and after resubmission it is still open next to the new one. A rejection should close the current task as Rejected with the rejection reason recorded, so only one task is open afterwards.

Right now rejectTask gets the previous task from getTasks(1) and throws "Unable to Determine Previous Task in Workflow" if none comes back. It reopens tasks[0]: RejectDate gets set, RejectInfo is cleared, Status goes to OPEN, and the completion and approval dates are cleared. It never touches currentTask. The rejecting task is left outstanding with no Rejected status and no audit entry holding the notes. When the request comes back to that step, a second task for the same step can end up open.

Once the target task is found, I'll give currentTask a DocumentTaskReject with Destination set to the target step's number and Reason taken from the document's LastNotes. Then I'll complete it through completeTask with taskStatuses.Rejected. That way the normal completion path writes the audit, and I don't have to set fields by hand. The completion has to come after the lookup, so a failed lookup still throws without changing anything. The UI cancel button also has to pass its parameters to the Reject menu item, so the notes probably reach the server.

A test should reject at step 7, resubmit, and check three things: exactly one outstanding task (step 7, fmanager), exactly one Rejected task, and that its audit reads "Rejected: Over budget".